The data-loading code in the posting form (`OpenData`) and the code that restores saved settings when the form is shown use positional names such as dataTable1, dataTable2, dataTable3 and str1, str2, str3. A reader cannot tell which query a table holds or which setting a string carries without tracing it back to its SQL text or key. I want these locals renamed after what they hold: the document/batch row, the fiscal-year lookup, the calculation-unit row, and the KontoS, KontoD and Tresc settings. Behaviour must stay exactly the same, including queries, checks and what ends up in each label and text box.

The loading method opens three tables one after another. The first LEFT JOINs fktDowodyKs to fktPaczki for the current _UIDd. It fills _JK, _OkrSpr, _UIDp and the period, batch and document-number labels. The batch fields are filled only when UIDp is not DBNull. The second finds the fiscal-year Symbol for _OkrSpr and stores it in _RokObr. The third reads the unit name from fksJednKalk for _JK and writes it into LJedn, returning early when there are no rows. All three are held in locals named dataTable1 through dataTable3. In the Shown handler, the KontoS, KontoD and Tresc settings are read into str1 through str3.

Nothing is functionally wrong. The trouble is readability. With numbered names, every Rows[0][...] access looks the same. You have to scroll back to the query to see whether "Symbol" or "Nazwa" is being read from the right table. That is the kind of place where a future edit could quietly index the wrong table.

I will rename by content. The joined document query becomes dowodTable, after fktDowodyKs. The year lookup becomes rokObrTable, after the _RokObr field it feeds. The unit query becomes jednKalkTable, after fksJednKalk. The setting strings become kontoS, kontoD and tresc, matching their setting keys and the tbKontoS, tbKontoD and tbTresc boxes they fill. Reusing the domain terms already in the field and table names keeps the vocabulary consistent. Translating them into English would add a second naming scheme. I also considered inlining the setting strings or folding the three queries into one. Both would change structure rather than only names, and the explicit Length > 0 checks and separate round trips are worth keeping as they are. A single query would also change how the year lookup behaves when the document has no batch.

I have to leave the behaviour around edge cases alone. When the document has no batch, _OkrSpr and _JK keep whatever values they already hold. The year and unit queries then run with those values. SqlText still wraps _OkrSpr, while _JK is still formatted straight into the query. The early return on an empty unit table stays, so LJedn keeps its designer text. The cast of NrDow to string is unconditional, as before. Empty setting strings still leave the text boxes at their designer values. I am not touching any of that. Each renamed local is used only inside its own method, so no other code needs to change. The new names must not clash with existing members: none of them match the underscore-prefixed fields or the control names used here.

Every use of each local has to be renamed together, including the nested Opis check and the LJedn concatenation. A missed reference will simply fail to compile, because the old names will no longer exist. So the compiler catches omissions, but not a swap between two tables. To guard against a swap, I will read each renamed access against its query's column list. NrDow, JK, OkrSpr, UIDp, NrPaczki and Opis must come from dowodTable, Symbol from rokObrTable, and Nazwa from jednKalkTable.

A test, or a manual check, should pin down that the form shows the same labels as before in three cases. The first is a document with a batch and a description. The second is a document with no batch. The third is a unit code missing from fksJednKalk, where LJedn keeps its designer text. It should also confirm that stored KontoS, KontoD and Tresc values still populate their boxes and that empty ones leave the defaults. Since only names change, the output should be identical in every case.